Posting a photo to the VK wall fails: once the upload finishes, the follow-up save step never gets the server, photo and hash values from the upload response. Also, a users-loaded callback stays registered after it fires. The wall photo posting flow should work end to end, and each callback should fire only once.

In OnUploadPhotoToWallDone the code builds an empty Hashtable and then reads table["server"], table["photo"] and table["hash"] from it. Nothing ever parses the response, so those lookups return null and ToString throws before VKWallPost.SaveWallPhoto can run. The fix is to build the table from Global.instance.vkRequests.DecodeJSON(response). That only works if DecodeJSON can handle the upload reply. Its old key/value splitting assumed a fixed ", " layout, which breaks on escaped quotes or unquoted values. So I am making DecodeJSON tolerant of those at the same time. The photo field probably contains escaped JSON, so unescaping matters.

Separately, in the users-loaded handler the entry in onUsersLoadedCallbacks stays in place after it is invoked. A later load of the same uid list could then hit a stale callback. I remove the entry right after calling it. A test should feed a real-looking upload response through the handler and check that SaveWallPhoto receives the decoded server, photo and hash. Another test should check that a second response for the same uids logs the error instead of re-invoking the callback.